The LandeLin view models have piled up compiler and analyzer noise. There are many unused using directives, and WhenAnyValue calls pass a selector that only hands the value straight back. I want this cleaned up so warnings mean something again, and nothing about how the views behave should change.

In this settings view model, canSave comes from this.WhenAnyValue(x => x.HasManagementPermissions, hasPerm => hasPerm). The second lambda is an identity selector. The single-argument WhenAnyValue overload already produces an IObservable<bool> of the property value, so the selector adds nothing, and I drop it. SaveCommand still gets the same can-execute stream. The comment about HasManagementPermissions being set only in the constructor stays accurate. The file also imports Sytaro.Core.Entities, Sytaro.Core.Licensing and Sytaro.LandeLin.Communication. I'm fairly sure nothing here uses them, so I remove them.

The same cleanup goes across the other view models: more dead usings, the identical identity-selector pattern, and in one file a redundant false initial value on ToProperty. One of them gains a using System, probably to keep it compiling once the other imports change. The risk is taking out a using that an extension method or alias quietly needs, so the real check is a full build. A test would confirm that Save is enabled exactly when HasManagementPermissions is true.